Loading a firmware binary fails whenever another process already has the file open for reading, even though the tool only needs to read it. Also, TSUM F and TSUM K scalers are not mapped to any scaler IC type when their chip ID is read. Both should work.

Both reads of the firmware file, with and without header info, use File.Open(filepath, FileMode.Open). That overload asks for read-write access and allows no sharing. So if an editor, checksum tool or another reader holds the file open, the open throws, even though we only call ReadBytes. File.OpenRead asks for read access with read sharing, which is exactly what the code needs. I could spell out a FileStream with FileAccess.Read and FileShare.Read instead, but OpenRead says the same thing more briefly. A test should hold the file open with FileShare.Read and check that InitBinaryFile still returns the same image. The existing missing-file case should still return null.

In the chip-ID switch, _chipID_TSUMF and _chipID_TSUMK need their own cases. F maps to MTK_ScalerICTypes.TSUMxx2 and K maps to TSUMxxV. Each case ends with a break like its neighbours. Today these IDs probably fall through to the default handling, so _selMTKICType never gets a matching type. I still need to confirm that both constants exist with the right values.